When a registry entry of type REG_DWORD holds text that isn't a decimal number, or a number that doesn't fit in 32 bits, the parser throws an exception. The same happens with a bad element in a binary value list. Malformed input should instead be reported as a parse failure, so one bad line doesn't crash processing.

In the REG_DWORD branch, the value parser calls Convert.ToUInt32 on keyValue[0]. The comment there admits this throws on non-numeric or out-of-range text instead of returning false. The binary-value check does the same per element with Convert.ToUInt32(keyValue[j]) before testing tempI > 0xff. That check already prints "Illegal Binary value" and sets response to false for oversized bytes, but it never gets there for junk text because Convert throws first.

I'll switch both spots to uint.TryParse. In the DWORD case, a failed parse sets ret to false and leaves theValue unassigned. In the binary loop, a failed parse falls into the existing illegal-value branch alongside the > 0xff test. Rejection then goes through the same false-return path callers already handle. I'm choosing this over wrapping in try/catch because it avoids exceptions as control flow. The REG_QWORD branch probably has the same issue and still needs a look.

Tests should feed "abc", "-1" and "4294967296" as a DWORD and expect false, not an exception, and "4294967295" should still parse. For binary, "zz" and "256" should be rejected and "255" accepted.